When I click "Check for updates" while the update server can't be reached, Calmeto writes "Calmeto is up to date" with a version number in Excel's status bar. That is false: nothing was checked. A failed check should leave the status bar alone and offer nothing. An update should be offered only when the check really succeeded and found one, both from the button and from the quiet start-up check.

Right now CheckForUpdates ignores the outcome of updateHandler.LookForUpdate. On the button path it calls LookForUpdate(True) and then always calls OfferUpdate(True). OfferUpdate treats an empty UpdateURL as "nothing newer" and writes the up-to-date message to the status bar. A failed lookup also seems to leave UpdateURL empty, so an unreachable server is reported as success. The background path has the same flaw: DoWork throws away the lookup's result, and RunWorkerCompleted calls OfferUpdate whenever there was no exception.

LookForUpdate already returns a Boolean. I'll act on that instead of reading UpdateURL afterwards. On the button path, OfferUpdate runs only if the lookup returns True. On the background path, DoWork puts the result in ev.Result. The completion handler reports ev.Error to telemetry as before, and otherwise offers the update only when CBool(ev.Result) is true. With that gate in place, OfferUpdate no longer needs its warnUser parameter, so I'm dropping it along with the status-bar message. It keeps the empty-URL guard as a safety net. Any user-facing message on the button path probably has to come from LookForUpdate(True) itself; I still need to look at what it tells the user. The test should set a stale UpdateURL pointing at a dead local port and click the "Check for updates" ribbon button. It then checks that the status bar is unchanged and that UpdateURL has been cleared to "".